In multiplayer, the winner's points shrink as the board fills, and they go negative once played fields exceed free fields plus ten. That punishes long games and can hand a winner a negative score. Winner points should never go negative and should not be reduced by fields already played.

ComputeMutliPlayer builds bodyPoints as MINIMUM_POINTS + freeFields - playedFields, where freeFields is already FieldCount - PlayedFields. So every played stone counts twice: once by shrinking the free count, and once more by the subtraction. The doc comment admits the result turns negative when played exceeds free + 10. The opponent rank is fixed at Novice with modifier 1, so the winner gets (10 + free - played) * 4. I'm dropping the subtraction. Free fields alone already reward faster wins, and since freeFields can't be negative, the base never falls below MINIMUM_POINTS. That's simpler than clamping the old formula at zero, which would keep the double count. I'll update the doc comment to read (10 + free) * 4.

The multiplayer test currently expects 240, from (10 + 57 - 7) * 4. It has to expect (10 + 57) * 4 = 268. I'm also fixing a playground child-destroy loop index and making the win-count achievements trigger exactly at their thresholds.